When the audio mixer upsamples a stream, for example 8 kHz to 16 kHz, output frames that should fall midway between two source frames come out wrong. This audibly distorts resampled audio. Interpolated frames should follow the source waveform at their fractional position.

In SincResampler, the right half of the kernel takes its phase as the distance to the next source frame (overshootNext = 1 − overshootPrevious). Its taps, though, are read starting at sourceLocationInt, the same frame the left half starts from. The existing comment says as much: the centre frame is weighted twice. So the right half is anchored one frame too early. A frame halfway between two samples then leans toward the earlier one, and the next source frame gets less weight than it should. The fix is to start the right-half taps at sourceLocationInt + 1. That has to happen in every variant: the mono, stereo and generic multichannel upsampling loops, and the mono and stereo decimation loops too. The comment also needs updating. I still need to check that the buffer keeps one extra frame of lookahead past the last tap.

For the test, I generate a 200 Hz sine at 8 kHz and mix it at 16 kHz with Medium quality. I read past the first 512 frames so the filter has warmed up. Then I check the odd output frames, which are the ones at half-integer source positions, against the analytic sine scaled by 0.5, to two decimal places.